When a multi-bet placement carries a "cancel after matched" reason, its other bets are never cancelled once one of them matches. The remaining unmatched bets from that placement should be cancelled automatically as soon as any bet in the group is matched, so unwanted extra exposure is avoided.

In multiBet, each successful bet result gets its betId recorded and startBetFollowUp is called, but nothing groups the bets of one placement. The "cancel after matched" reason in req.desc therefore has no effect, and nothing acts on it when one bet fills. I'll gather the betIds whose desc entry (via arrayItem with slots(k)) matches the pattern into a per-placement list. After the loop, I'll hand that list to refreshBetsObj under a lock, and only when it is non-empty. The refresh loop already knows matchedBets and nowUnmatched, so the check belongs there rather than in a separate follow-up timer per bet.

On the refresh side, I'll iterate over a snapshot of the groups. When any id in a group is matched, I'll drop the group and cancel its ids that are still unmatched and not matched. Partially matched bets are probably in both dictionaries, so they are skipped. Tests should cover a two-bet group where one matches and the other gets cancelled, and a group where nothing has matched yet, which must stay untouched.